In the special upgrade screen, a temporary info message that replaces an earlier one can vanish almost at once, because its display timer keeps the time already spent on the previous message. Each new message should stay up for its full requested duration.

SetAutoDeleteTextInfo stores the text number to return to and the new deleteTime, then writes the localized printTxtNum string into the INFOMATION_TXT_CLIP text. Its own summary says a new call restarts the timer but does not reset the elapsed time. As I understand it, Update compares the accumulated elapseTime against deleteTime. So if a second message arrives while the first is still counting, the leftover elapsed time carries over, and the second message can be cut short or swapped back on the very next frame.

The simplest fix is to zero elapseTime inside SetAutoDeleteTextInfo, next to where deleteTime is set, and to correct the summary so it just says a new call restarts the timer. Resetting inside Update when the text changes would spread the logic around for no gain. I still need to check in Update that elapseTime is only advanced and checked while a message is active. A test should show two calls in quick succession, with the second message lasting its full deleteTime before it swaps back to returnTxtNum.